On the fiscal documents screen, when a payment date is typed into the grid (for example "3/2/2027"), it should be rewritten in the short dd/MM/yy form ("03/02/27"). Under Mono, editing that cell makes the grid's value-changed handling keep firing on itself, so the date is not reliably reformatted and the edit misbehaves. Typed payment dates should settle into the short form, and this should be covered by a test.

The CellValueChanged handler for docFiscaliDGView first sets the row's "modify" cell to true. For the dataPagamento column it then parses the text with DateTime.TryParse and writes it back as value.ToString("dd/MM/yy"). Both writes raise CellValueChanged again. The existing comment assumes the second pass is harmless because it finds a valid string, but under Mono the event fires even when the new value equals the old one. So each pass writes "modify" and the date again, and the handler keeps re-entering itself. The fix is to write only when the value actually differs: set "modify" only if it is not already true, and write the formatted date only if it differs from the cell's current content. I prefer this to a reentrancy flag or unhooking the event, because it keeps the handler stateless and behaves the same on .NET and Mono. I also need to update the comments so they no longer claim the second pass is harmless.

The test opens DocFiscali with one seeded "CONT" invoice and runs the search. It then sets "3/2/2027" in the first row's dataPagamento cell and asserts that the cell reads "03/02/27". Finally it closes the form, answering No to the prompt.